The hand-written render-tree code in the breadcrumb component wraps every attribute value in the compiler helper TypeCheck and imports its static class. This adds noise and ties the code to a compiler-internal helper. The values should be passed directly, with the rendered output unchanged.

In the breadcrumb's BuildRenderTree, each RadzenBreadCrumbItem gets Path, Text and Style through TypeCheck<string>(...), which needs a static import of RuntimeHelpers. TypeCheck only pins a value to the parameter's type at compile time and returns it unchanged. Dropping it and passing x.Path, x.Text and Style straight to AddAttribute gives the same render tree. The import can then go too, as long as nothing else in the file uses it. I keep the sequence numbers as they are, and the shared Style stays on each item rather than on the container, since the existing comment says that is intended.

The same cleanup is probably wanted in the other hand-written components: card styles, the theme button's AddMultipleAttributes, and element reference capture. There I need to check that any value that was implicitly converted, such as localized strings, still passes a plain string. A render test should confirm that each item still gets Path, Text and the same Style as before.